The level-up tutorial (TeachScript.TEACH_0_LEVEL_REWARD) does not move forward when the player works through the newbie level reward panel. Its steps should complete as the panel opens, as a reward is claimed, and as the panel closes. While that tutorial is running, claiming a reward should not show the reward popup, because the next tutorial step closes the panel anyway.

Today NewbieLevelRewardUI gives TeachManager no signal at all. OpenPopUI refreshes the panel and enables the canvas and graphic. ClosePopUI disables them. The claim result handler opens U_RewardUI when the claim succeeds and then asks for new_role_lv_gift_info again; on failure it reports the socket error and refreshes. So a tutorial waiting on steps 101, 102 and 103 never advances. I plan to call TeachManager.StepEndGoNext with 101 at the end of OpenPopUI and with 103 in ClosePopUI. I'll call it with 102 after both branches of the claim result, so a failed claim doesn't strand the tutorial on that step. I'll probably need to confirm that StepEndGoNext does nothing when the current step doesn't match the id, since these calls also run outside the tutorial.

On a success the reward popup would pop up over the step that closes this panel. I'll skip U_RewardUI.Open while TeachManager.Guideing is true, the same way the new-user bonus skips its animation, and still request the list again. I'll also update the doc comment to list the step ids. Outside the tutorial the existing test should still see REWARDUI and then the next level, so that path stays pinned. A tutorial test should check that opening, claiming and closing each advance the steps, and that no REWARDUI appears during the tutorial.